The test that runs "seq 1 300000" through Utils.startExternalProcess must not hang the test run if output handling deadlocks. It should fail within its 30-second timeout. The run also needs a guaranteed worker of its own rather than one from the shared pool.

Today the test wraps the call in Task.Run, waits up to 30000 ms with t.Wait, then checks t.Result is 0. That timeout is less dependable than it looks. Task.Wait runs a task that has not started yet inline on the waiting thread only when the wait has no timeout, so Wait(30000) does not lose its timeout that way. The task also depends on the thread pool having a free worker, which parallel tests can use up. If startExternalProcess stalls on a full output pipe, the test can hang instead of reporting the failure.

I'll give the work its own System.Threading.Thread, marked IsBackground so a stuck thread cannot keep the runner alive, and wait on it with Join(30000). The exit code goes into a captured local that starts at -1, so a timeout or a run that never assigns it cannot look like success. The test still pins down two things: the large-output run finishes within the limit with exit code 0, and the later non-waited "sleep" call still returns 0.